The price-table configuration service no longer builds against the current data model for table cells, and some of what it returns is wrong. `RECORD_STATUS` and `CH_BANG_GIA_ID` on a cell can now be null. The column navigation is `CH_COT`. Cells can no longer be built by passing a DTO to the entity. Row data is assigned as the wrong DTO type. Column definitions also report the wrong parent column ID. The service should compile again, return correct parent columns and row cells, and keep saving and searching cells as it does today.

Today every column definition this service builds fills `COT_CHA_ID` from `x.CH_BANG_GIA_COT_ID`. That is the ID linking the column to the table, not the parent column. The parent column is `CH_COT.COT_CHA_ID`, which is what the AutoMapper profile for `CH_BANG_GIA_COT` to `BangGiaCotDTO` already uses. Headers grouped by parent are therefore built on the wrong key. I am switching all four projections to `x.CH_COT.COT_CHA_ID`. Those projections probably run against the database, where a missing `CH_COT` simply yields null, but that is worth confirming for each `GetAll` call.

The rest of the breakage comes from the cell entity `CH_BANG_GIA_HANG_DULIEU`. Its `RECORD_STATUS` is now a nullable bool, so filters written as `x.RECORD_STATUS && ...` no longer compile. I am writing `x.RECORD_STATUS == true`, which also keeps excluding rows whose status is null. `CH_BANG_GIA_ID` is now a nullable int but the DTOs being filled expect a plain value, so those spots use `?? 0`. The navigation `x.COT` in the tier ("bac hang") lookup becomes `x.CH_COT`.

The search methods project with `new BangGiaDuLieuDTO(x)` and `new BangGiaDuLieuHang(x)`. Those are constructors with parameters, which LINQ to Entities cannot translate. I am putting `.AsEnumerable()` right after the filtered `GetAll` so the filter still runs in SQL, and the conversion and the existing `FindAll` checks run in memory. The inner query that is joined against `CH_BANG_GIA_COT` in the tier lookup gets the same treatment.

For writing cells, the code calls `new CH_BANG_GIA_HANG_DULIEU(BangGiaDuLieu)`, and the entity no longer offers that constructor. I could add one back to the entity. That would make the Context layer depend on Dto types, while the Dto classes already reference Context, so the layers would point both ways. Instead I am using `MappingEngine.Map(dto, new CH_BANG_GIA_HANG_DULIEU())` with a registered `BangGiaDuLieuDTO` to entity map. The same approach fixes `DuLieuBangGia`, which is a list of `BangGiaDuLieuHang` but is being assigned the source cell type. I am mapping each cell with `Map<BangGiaDuLieuHang>` after the existing label filter and `VI_TRI` ordering, so those stay as they are. This depends on maps existing from whatever `datafulls` and `GetAllBangGiaDuLieus` return to `BangGiaDuLieuHang`. I still need to check that the profile registers them.

One edge case needs care. In the insert path where a `donViId` is present, `DONVI_XAC_NHAN_ID` used to be set after construction. Now it is preset on the destination before mapping. If the DTO to entity map touches `DONVI_XAC_NHAN_ID`, a null from the DTO could overwrite it, so that member should be ignored in the map or set after it. The update path still loads the tracked entity and copies values with `SetValues`. Because the mapped model now carries every entity member, I need to check that nothing unintended, such as a nulled `RECORD_STATUS`, gets copied over.

Tests should check several things. Column definitions should carry the parent ID from `CH_COT`, not the link ID. Row cells should exclude "label" cells, stay ordered by `VI_TRI`, and come back as populated `BangGiaDuLieuHang` objects. The text and range searches should still filter on table, column and value, and should skip rows with null `RECORD_STATUS`. A cell with a null `CH_BANG_GIA_ID` should surface as 0. Saving should insert new cells with a fresh ID and update existing ones, and the confirming unit ID should survive the insert path.